The timestamp format string "O" is written out as a bare literal in three places. It appears where the first-play time is stored, where stored times are parsed back in GetTime, and where the last-save time is written on save. The writers and the reader have to agree exactly, or saved times will fail to parse. I want that agreement kept in a single place so a later edit cannot change one side and miss the other. Stored data and behaviour should not change.

Right now the first-play time and the last-save time are both written with ServerTimeCache.UtcNow.ToString("O"). GetTime reads any stored time with DateTime.ParseExact(..., "O", CultureInfo.InvariantCulture) and then ToUniversalTime. ParseExact is strict, so the round-trip only works because three separate literals happen to match. If someone later changes the write format in the save routine and not in GetTime, existing saves would make ParseExact throw. That failure would probably surface only at runtime, when an older value is read. I'll add one private const string next to the existing key constants, set to "O", and use it at all three call sites. A local variable or a helper method would also work, but the class already keeps its keys and SEPARATOR as private consts, so a const fits that pattern. The monster records probably use the round-trip format too. I'll note that in a comment, but I won't share a constant with them from here without first checking how that code is arranged.

The value stays "O", so strings already saved keep the same shape and parse exactly as they do now. No migration is needed, and nothing outside this class should have to change. A useful test saves a time, reads it back through GetTime, and checks it equals the original UTC instant down to the tick. The same check should pass for a value stored before this change.